The checking helpers on CheckPrs (CheckSectionProperties, CheckParagraphStyleProperties, CheckParagraphsStyleProperties, CheckDocumentBackgroundProperties, CheckCustomProperties, CheckExtendedProperties and the rest) now return the comparison result as a JObject instead of a CheckPrs object. This invitation-letter question still stores every result in a variable typed as CheckPrs, so it no longer matches the helpers and the project will not build.

The question should compile against the new return type. Every score point must keep its current checks, arguments, descriptions and scoring, so students get the same marks as before.

Each score point in this question follows the same pattern. Inside its own try block it calls a static CheckPrs helper with the user document and either the answer document or the source document. It stores the result in a local named cpReader, declared as CheckPrs, and passes that local into new ScorePoint. The helpers now return a JObject, so assigning their result to a CheckPrs-typed local is a type mismatch at every one of these points. That covers the page size and margin points 2.1 to 2.3, the background points 3.1 and 7.9, the font, size, colour, alignment, indent and spacing points in 4.x to 6.x, the two mail-merge custom checks, the Pages check in 7.3, and the recipient-name scans in 7.4 to 7.8.

The smallest correct fix is to change only the declared type of cpReader to JObject at each of these sites and touch nothing else. I considered two other forms. One is to inline the helper call straight into the ScorePoint constructor, which one of the other question files already does. The other is to use var. I prefer the explicit JObject local. It keeps each block readable, it matches how one of the other updated question files declares its result (JObject prs), and it leaves the per-point structure intact so the long comments above each call still sit next to the call they describe.

None of the arguments change. The section index -1 stays, and so do the property-name lists, the Common.MatchMode.Text match mode, and the EQUAL and NOT_EQUAL modes. The JObject named del for point 5.5 is still passed as the paragraph map. The CheckCustomProperties lambdas keep their (ref WordprocessingDocument doc, ref JObject values) signature and their bodies. They fill values exactly as before, and that was already JObject-based, so only the receiving variable changes. This file already refers to Common.MatchMode rather than a doubly qualified path, so the namespace tidying seen elsewhere probably needs nothing here, though I should confirm that the using directives still resolve both CheckPrs and Common.

The main dependency is ScorePoint. It has to accept a JObject in its constructor for new ScorePoint("2.1", cpReader) and the rest to compile. The other question files pass the same kind of value, so this has probably been adjusted alongside the helpers, but I still need to check it. I also need to check whether anything else in this file, outside these blocks, reads members off a CheckPrs instance. Any such use would also break once the helpers return JObject.

The error handling stays as it is. A helper that throws still lands in that point's catch block, which adds an error line to wrongInfo and lets the rest of the points run. The failed point never reaches data.Add, so it is still missing from data and from Count. The type change does not alter that flow. It also does not change the weaker behaviours the comments describe, such as NOT_EQUAL scoring any change away from the material, or 6.1 giving full marks for a single changed spacing property.

For testing, the useful check is that the grading output does not change. I would run the question against a correctly completed pair of files, an untouched submission, and one with a missing settings part or missing merge data source. For each, I would confirm that the per-point true and false results, the scores and the wrongInfo lines are identical to the previous behaviour. A build of the whole project also matters, because the other question files move to the same return type at the same time.